Copying an empty ConnectionDistance list into an empty array fails today, and so does copying it to an index equal to the target's length. Both are zero-item copies that should just do nothing. Standard .NET collection semantics allow them, and callers shouldn't have to special-case empty lists.

Right now CheckTargetArray rejects any arrayIndex that is greater than or equal to array.Length, after first rejecting negatives. CopyTo(array) calls it with index 0, so an empty target array always throws "Argument must be less than array length." This happens even when _count is 0 and Array.Copy would copy nothing. The comment in CopyTo even admits this. The fix is to change the bound to arrayIndex > array.Length, so an index equal to the length passes. Any real overflow is still caught by the space check that follows, which probably compares the remaining room against _count; I need to confirm that it does. I'm leaving the exception message as it is. I'll delete the now-wrong comment in CopyTo and explain the new rule at the check instead.

Tests should cover several cases. An empty list copied to new ConnectionDistance[0] succeeds. An empty list copied to an index equal to the array length succeeds. A non-empty list copied to an index equal to the array length still throws, through the space check. An index past the length still throws ArgumentException, and a negative index still throws ArgumentOutOfRangeException.